The automation plug-in console tests cover the column manager's dialogs but not the solvent assignment dialog under Configure > Solvents > Assign solvents. The test system has no pump, so the automation server has no solvent lines and that dialog cannot be tested. We need a test showing that a solvent the user picks for a line and confirms with OK is stored as that line's setting.

The test console can already start an AMT system with the column manager, walk the Configure menu, answer dialogs through WhenShown and read back stored system settings. What it lacks is a player that supplies solvent lines. No pump family is part of this build, so I am adding a small fake pump, AMTTestPump, with lines A and B under "ACQ-BSM". I hand it to the server by reflection, calling AddPlayer and then ClosePlayerList on Server, because the helper only holds the server as an object. The fixture has to call AddPump after a successful Start and before Choose(0), so the server has the lines before the system opens.

ConfigureSolvents first clears "ACQ-BSM_A1" in the "Solvents" group, so an earlier value cannot make the test pass. It then answers the SolventConfig dialog by choosing a solvent for line 0 and clicking okButton, and returns the stored value joined with the expected ID. I take the expected ID from a freshly loaded SolventCatalog: the first entry with a non-empty ID. If the catalog has none, FirstSolvent returns null. The test therefore asserts that the expected part is not empty before it compares the two halves.